When an existing appointment that is filed under one of the patient's cases is opened for editing and saved, the case link is lost. In the Lakeside resource-based practice, editing Noah Taylor's appointment to change its duration and provider should keep it under his case. Today, saving probably clears or drops the case number. Editing other fields must not silently detach an appointment from its case, since case-based records and billing depend on that link.

In both places where the appointment view model loads an existing appointment (after fetching the server copy, and in the setup path), it clones Appointment into OriginalAppointment, then assigns SelectedPatientInfo from Appointment.Patient, and only then reads Appointment.SelectedCase into SelectedCaseInfo. My guess is that the SelectedPatientInfo setter treats the assignment as a patient change and resets the case on Appointment. If so, the case is already gone when the next line reads it, and the save goes out without a case number. OriginalAppointment is cloned before that assignment, so its SelectedCase still holds what the server sent. Reading from the clone is the smallest fix. Reordering the assignments or changing the patient setter's side effects would touch behaviour that the patient picker relies on, and I would need to check every caller of that setter first. I need to apply the fix in both load paths.

For the test, I extend the existing Lakeside booking test with a seed tweak. The seed gives Noah Taylor a copy of the first patient's Cases and puts appointment 2 under CaseNumber 1. The test then runs the same edit flow: change the duration, switch the provider to Okafor, and save. It asserts that the moved appointment keeps provider OKAF, resource RES1, the 9:50 end time, and CaseNumber 1.